The same read-only terminal state ("the terminal shows but does not trade") is reached through several interchangeable aliases on the Utils helper, such as IsLiteMode, IsViewOnly, IsTradingLocked and IsTradingDisabled. This makes the code harder to read and search. Callers should check one canonical name so the meaning is clear and stays consistent.

In this panel code, the width calculation and the account-linking button both decide whether read-only mode is on by reading Utils.IsLiteMode. That property only forwards to Utils.IsReadOnlyMode, and so do IsViewOnly, IsTradingLocked and IsTradingDisabled. Having one idea under six names makes it hard to trust a search for "where do we disable trading UI". I plan to point every caller at IsReadOnlyMode and delete the redundant aliases. IsLite() stays for now, probably because callers of it have not yet been moved over. The unused IsStopLimitEnabled wrapper also goes.

The values are the same before and after, so behaviour does not change. Both conditions here keep all their other terms, including active, isAccountLinkable, the account-sharing toggle and the multi-broker check. The risk is in callers that still use a deleted alias. Those are in order entry, positions, charts, screens and the quick tables, and every one has to be switched at the same time or the build breaks. A compile across the whole solution is the main check. A quick look with read-only mode on and off should confirm that the linking button and the extra 25px of width appear only when read-only mode is off.